Two pages are named with misspellings: NewCodeActiviationView and VideoPalyerView. The typos surface in route names, navigation strings and test output, which makes them hard to find and easy to mistype. Both pages and their routes should be spelled correctly everywhere, and code activation and video playback should navigate exactly as before.

Shell routes are registered with nameof on the page types. So the route string for each page comes straight from its misspelled class name. Navigation then uses two forms. Some calls use nameof, such as the HomeViewModel's AddCode. Others are literals, such as "../VideoPalyerView" in a view model and the full "//HomeView/CourseDetailsView/VideoPalyerView" path in CourseDetailsView. The tests also match these strings, both in "go" commands and in the asserted screen output. If I rename the classes, nameof-based registration and nameof calls follow automatically. The hard-coded literals do not, so I have to update each one by hand.

I rename the types, not just the route strings. Keeping the typo in the class while the route is spelled correctly would leave two spellings for the same page. The view model also goes to NewCodeActivationViewModel. The XAML x:Class, the DI registrations and the file names probably need matching changes, and I should grep for any literal I missed. The tests should pin the corrected routes: activation reached through //HomeView/NewCodeActivationView, and the player screen reported as VideoPlayerView.